The bot class keeps a private field named `div` that holds the team's mirroring sign: -1 for team 0 and 1 for any other team. It is multiplied into goal and post positions, kickoff steering and the state checks. The name reads like a divisor or a division, which misleads anyone working out the positioning maths, especially in expressions such as `900 * -div`. Please give the field a name that says it picks the team's side of the field. The bot's behaviour must stay exactly the same.

Right now the `Bot` constructor sets `div` to -1 when `Team == 0` and to 1 for any other team. The per-tick logic uses it everywhere the field has to be mirrored for the team. It is multiplied into the Y of `ownGoalPos`, the two own posts, `opponentGoalPos` and the two opponent-goal points, and into the X of those posts. It also flips the sign passed to `Sequences.Speedflip` and the kickoff steer correction through `botCar.pos.X * div`. It orients the "ball past the first opponent" check and the attack condition `ballPos.Y * div + 2000 > botCar.pos.Y * div`, and it sets the Y part of the retreat offset, `post * div`. So it is always a ±1 multiplier for the team's side and never divides anything.

The trouble is only the name. `div` suggests a divisor. In a file full of arithmetic, a line like `new Vector3(900 * -div, 5120 * div, 0)` makes a reader stop and wonder whether something is being scaled down. The constructor comment already has to explain what the value means, which shows the name does not explain itself. I want the identifier to state its purpose: which side of the field this team defends. `side` does that and keeps the expressions short.

The code suggests other fixes. I could replace the multiplier with a helper that mirrors a vector, store a bool for the team, or precompute the goal and post positions once in the constructor. Each of these changes the shape of several expressions. That brings a risk of flipping a sign by mistake in logic that is full of sign tricks, such as `-Util.Sign(botCar.pos.X * div) / 4.15f` and the `(int)Util.Sign(...)` cast for the speedflip. A pure rename keeps the type as `int` and keeps every expression the same. Reviewers can then confirm there is no behaviour change just by reading it. A larger restructuring can come later if it is wanted.

For edge cases, the main risk is a missed use. The old field will stop existing, so any missed reference fails to compile, and the compiler will catch it for me. The comments need the same care, because the compiler ignores them. The constructor comment and the worked example above the attack check ("div 1, bot Y 0, ball Y -1500 gives 500 > 0") both mention the name and should be updated to match. I should also check that no local variable or parameter named `side` already exists in the tick method. Otherwise the new field would be shadowed, and the method could quietly use a different value.

The field has no access modifier, so in C# it is private to the class, and no other class should refer to it. I still want a quick search of the project for the old name, in case of reflection or serialized settings. That seems unlikely, but it costs nothing. The other field names (`closestPost`, `state`, `activePads`) stay as they are.

A test should pin down that nothing changes. For team 0, the own goal should sit at Y -5120 and the opponent goal at Y 5120, and other teams should get the reverse. For a fixed set of car, ball and opponent positions, the kickoff steer sign, the speedflip direction, the chosen `state` and the retreat target should match what the bot produced before the rename. A table of such inputs, run for both teams, would catch any sign slip.